The new-invoice form has two faults. First, opening an unprinted invoice that was saved without withholdings or fees (IRRF, CSLL, COFINS, PIS, ISSQN and other-fees columns empty) fails instead of showing the invoice. Second, if the user picks a payer whose monthly total goes over the 5.000,00 withholding limit and then switches to a payer under the limit, the withholding notice and the COFINS base from the first payer remain on screen. That can lead to a wrong invoice being issued. Both cases should behave correctly and be covered by tests.

When the form loads an existing invoice, it copies each stored value (VlIRRF, VlISSQN, VlBase, VlCOFINS, VlCSLL, VlPIS, VlBaseCOFINS, VlOutros) into its text field. Each copy is guarded by `Convert.IsDBNull` applied to the typed row property. That guard cannot work. On a typed DataSet row, reading a column property whose value is null probably throws before `IsDBNull` ever receives anything. So any invoice stored with those columns empty breaks the edit screen. The fix is to use the row's generated `IsVlIRRFNull()`-style methods, which check the column without reading the value. I'll apply that to all eight fields so none of them keeps the broken pattern. That is better than wrapping the reads in try/catch, and better than forcing zeros into the database at save time, which would change what is stored.

The second problem sits in the handler that runs when the payer changes. It adds the accumulated monthly amounts for the payer (`_impostosAcumulados.VlBase`) to the current net value. When that total is over the limit, the handler shows the withholding notice, unchecks `cheBaseNota`, and writes the month's total into `txtVlBaseCofins`. When the total is under the limit it does nothing at all, so whatever the previous payer left behind stays. I'll add the missing else branch: hide `iInfRetencao` and set `txtVlBaseCofins` to "0.00". I'll leave `cheBaseNota` alone in that branch, because its state under the limit isn't something this problem asks me to decide.

For the first test, I'll build an open invoice with Numero 0 and set the six tax and fee columns to DBNull. I'll save it through the NotaFiscal web service's `GravarNotaFiscal`, then open the form with its `IdNFiscal` and a payer id. The test should show that the form comes up without throwing. It should also check that the form really loaded: the title reads "Informações da Nota Fiscal - Não Impressa", the first item description is filled in, and `lblVlBruto` shows "1.000,00".

For the second test, I'll save an invoice for IPE Saúde (payer 5) dated now with a gross value of 4.000,00 and zero withholdings. That gives the month a real accumulated amount with nothing withheld yet. Then I'll open a new invoice with `IncluirPortador`, enter an item of 2000,00, and call `CarregaDadosPortador(5)` on the payer control. The notice should be visible and the COFINS base above 5000. Calling `CarregaDadosPortador(9)`, for a payer with nothing invoiced this month, should then hide the notice and bring the COFINS base back to zero. This order matters. Loading the over-limit payer first is what exposes the stale state. Loading only the under-limit payer would pass even with the bug still there.

One edge case is a payer whose month lands exactly on the limit. The boundary belongs to the existing comparison, and I'm not changing it. Whichever side it falls on, it now ends in a consistent state. Other handlers that touch these fields may need a look later, but this fix stays within the payer-change path.